The diagnostics singleton's logging method is called `LoginEvent`, but it writes an entry to the event log. It has nothing to do with logging in. Anyone reading a catch block that calls `MSRPDiagnostics.Instance.LoginEvent(...)` could reasonably think it records a user sign-in rather than an error or warning. We want the method to read as what it is, `LogEvent`, in the data sampling, common and system info code, so that error handling is self-explanatory. Every call must keep passing the same sender, message text and entry type, so logging behaves exactly as before.

In this file every catch block reports the exception through `MSRPDiagnostics.Instance.LoginEvent`, passing `this`, the exception text and `EventLogEntryType.Error`. In two places the text carries a Chinese prefix about syncing or updating sensor addresses. After logging, each block carries on as it does today. One stops and restarts `m_CheckDataTimer`. Others return false or just return. One returns `KJACommonFunDefine.FunGetServerCurrentDate()` as a fallback. None of that is the problem. The problem is the name: "LoginEvent" suggests authentication, when what the call does is write to the event log.

I could leave the old name in place and add a second one that forwards to it, or mark `LoginEvent` obsolete. The real fix, though, is to rename the method on the diagnostics class and update every caller. There is a lot of call-site churn, but the change at each site is mechanical, and keeping both names would let the misleading one live on. Because of that, the declaration in the diagnostics class needs a look, along with every other caller across the solution. That covers the KJACommon and KJASystemInfo code and the data sampling classes that use either the bare `MSRPDiagnostics` form or the `MonitorCommon.MSRPDiagnostics` form. Any caller I miss will fail to compile, which makes the sweep self-checking within the solution. Anything outside the solution that binds to the old name, for example through reflection or a separately built assembly, probably needs checking too.

The arguments stay exactly as they are at every site: the same sender (`this` or `null`), the same message strings including the Chinese prefixes, and the same entry types. That includes the one `Warning` call elsewhere that fires when the local data table is empty. The control flow after each log call does not change either. So the timer stop/start, the false or null returns, the partly filled list and the server-date fallback all behave as before.

A test should pin down that the renamed method still writes an entry with the given message and entry type for both a non-null and a null sender. Beyond that, a full build of the solution is the main check. It is what proves that no `LoginEvent` reference is left behind.